Field ids in the XmlManagedMsg field schema are meant to be plain signed integers, the same type that the field lookup methods already take. The generated contract classes in AppDataContract still build their Fdef entries with unsigned ids, through `u` suffixes or `(uint)` casts. Once Fdef takes an int id, this class (tenancyOCID, userOCID, certificate) and its siblings will no longer compile. Its field definitions should pass the ids as ints, keeping the same names, types, numeric values and flags, so the contract library builds and its schema stays the same.

In this class, getFieldDef receives an int fieldId and switches on fieldId % 10. It matches 16750831 and 6242711 under case 1, and 1768506 under case 6. Each match, and each entry in getAllFields, builds an XmlManagedMsg.Fdef with an unsigned literal such as 16750831u. The comparisons already run on int. Only the value handed to the Fdef constructor is unsigned. If that constructor parameter becomes int, as the sibling classes dropping their `(uint)fieldId` casts suggest, the uint literals stop compiling, because C# has no implicit conversion from uint to int.

The smallest fix is to drop the `u` suffix so each literal is an int. I could write `(int)16750831u`, but that keeps the noise the cast removals elsewhere are trying to get rid of. A uint overload on Fdef would also work, but it would leave two id types in the schema. All three ids here are well below int.MaxValue, so nothing changes in value or sign. The field names, the KEString and KEByteArray types, the false/false flags and the note about certificate being described as a byte array all stay as they are.

Every other contract class that builds an Fdef needs the same treatment, whether it uses `u` or `U` suffixes or `(uint)` casts. A class that passes fieldId itself can just drop the cast. Other files still need a look for uint ids I might miss, including any consumers that compare Fdef ids against uint values. A test should check that getFieldDef returns the expected name, type and id for each of the three ids and null for an unknown one. It should also check that getAllFields returns exactly those three definitions in order: tenancyOCID, userOCID, certificate.